When two achievement progress notices are queued and the player taps the first one, the second notice isn't shown properly: it gets dropped or is cut short instead of getting its full display time. Tapping a notice should close only that one and let the next appear and stay for its normal duration.

Today closeNotif removes the front of _queue as soon as a close is scheduled, before the slide-out runs. A notice already has a delayed close pending while it is displayed. A click calls closeNotif(0f) again, so the queue is popped a second time and the next notice's entry disappears with it. The delayed tween is also still alive, so it can probably fire later and hide whichever notice is on screen early. I'll move the RemoveAt into the slide-out completion callback so the entry is removed only once the notice is actually gone. I'll also have onClick cancel the LeanTween tweens on mainRect's gameObject first, so the click's close replaces the scheduled one rather than racing it.

An alternative would be a guard flag against double closes. Cancelling the tween is simpler, because it also stops the stale delayed slide from closing the next notice. I should check that cancelling mid-slide-in still leaves slide(false) starting from a sensible position.

The test completes two weeklies whose traits no other weekly and not the first daily share, so each produces exactly one notice. It taps the first, waits, and checks that the second notice's description is showing and that mainRect is at anchored x of 15. That pins down that it is still on screen after most of its display time.